LibraryGap is meant to be the library's card spacing and the text box's bottom margin, but unrelated UI uses it for margins, paddings, font sizes, corner radii and icon sizes. Retuning the library grid would quietly reshape unrelated screens. Those other elements should keep their current look and stay fixed if the grid spacing changes.

In this file, the detail view builds a centred `_heading` whose top margin reads `LibraryGap`. The value is 10 today, but the heading's gap above it has nothing to do with library card spacing. The constant's doc comment, once trimmed, covers only card spacing and the text box's bottom margin. Other screens misuse it the same way: pack rows, filter bars, chips, tag icons, status text and the installed check mark. So I am going through every use that isn't library grid spacing and writing the literal 10 in its place. The chip height becomes 26, with a corner radius of 13.

I am choosing literals over a second shared constant because these values don't share a meaning. A new shared name would only bring the same coupling back. Each swap keeps the rendered size exactly the same, since LibraryGap equals 10. A test, or a visual check, should confirm the heading spacing stays the same and that changing LibraryGap moves only the library grid and the text box. Any remaining uses of LibraryGap across the project still need checking.